When the screen is already fully black, asking it to fade to black never runs the completion callback. The same happens when it is already bright and a fade to bright is requested. Callers that chain work on the callback stall. The callback should always fire, straight away if no transition is needed.

In the FairyGUI path, the fade-to-black method checks `_Page_Reading_black.gameObject.activeSelf`. If the overlay is already active, it only logs "已经暗屏了" and returns, so the `onCompleted` it was handed is dropped. The fade-to-bright method assigns `_Page_Reading_black.onCompleted` before branching. But when the overlay is inactive it only logs "已经亮屏了", and no transition starts that could invoke it. In both cases the callback depends on a transition that never happens. Any caller waiting on it, such as a scene load chained after a fade, hangs.

The simplest fix is to invoke `onCompleted` directly in those two "already there" branches, with a null check because callers may pass null. I would rather do this than force a zero-length transition, because that would touch the page's animation logic. The existing comments also need updating to describe the new behaviour. I still need to check the non-FairyGUI branch to see whether it has the same gap.

A test should call each method while the overlay is already in the target state and assert the callback runs exactly once. It should also confirm that passing null does not throw.